In the dribble plan fade-in code, the local float that holds the computed alpha is named `color`, even though it is passed as the alpha channel of a `Color`. This misleads readers. Rename it so the name matches what it holds, with no change in behavior.

Each update, the fade-in block adds Time.deltaTime to m_DribblePlanScaler. It multiplies that by the reciprocal of m_DribblePlanScaleDuration and clamps the result between 0.0 and 0.234375. The clamped value is stored in a local named `color` and used only as the fourth argument of the Color written to m_DribblePlanRenderer.material.color, so the RGB parts stay fixed at white. The comment above already describes the value as alpha, and the name `color` suggests a whole Color or an RGB component, which it is not.

I am renaming the local to `alpha` in both places it appears. The scope is one block, so nothing else can refer to it. The expression, the clamp bounds and the resulting Color stay exactly as they are, so no test has to change. At most, an existing check on the renderer's alpha over time should still pass unchanged.